On the Organizations page, losing the connection crashes the app or breaks the page. Coming back from a sub-organization page, or tapping a congregation button, while offline needs to show the failure to the user instead. The page should also keep its congregation list, so that a later tap on a button, once the connection is back, still opens the correct sub-organizations.

At present OnAppearing awaits GetOrganizations with nothing around it, and it runs on every appearance, including the return from SubOrganizations. Each click handler awaits RestHelper.GetFromJsonAsync with nothing around it either. These are async void, so an exception thrown offline probably brings down the app. There is a second problem. Each handler assigns the sub-organization result back into organizationsDTOs. After one tap the page therefore holds the wrong list, and the Count != 8 guard or the index lookup can go wrong on the next tap, unless a successful reload in OnAppearing happens to repair it.

My fix is to wrap each load in a try/catch that calls DisplayAlert with the exception message. A failed reload then leaves the existing list and captions in place. The handlers get the sub-organizations in a local variable and pass that to SubOrganizations, so organizationsDTOs stays the congregation list. The doc comments on the property and the handlers need to be updated to match. I prefer this to re-fetching the congregations inside each handler, because it needs no extra network call and still works after a failed reload. The test goes online, opens Police, goes offline, goes back and taps Health. It expects two "No Internet" dialogs and no new crashes. Then, back online, tapping Health should show Mayo Hospital.